Making a plain message box takes too much typing. Every caller of the MessageBoxData constructor must pass a game object, a box type and a duration, even when it only wants to show text. Showing a message should need no more than the text, with sensible values for the rest.

Right now MessageBoxData's constructor requires four leading arguments: the message, a GameObject, a MsgBoxType and a float of seconds. Only the reserve command, the OK and X texts and the icon have defaults. A call that only wants to show text still has to spell out null, MsgBoxType.MSG_BASE and 0f. I want to default those three: _go to null, _type to MsgBoxType.MSG_BASE and _seconds to 0f. Then new MessageBoxData("text") works and existing calls compile unchanged.

I prefer optional parameters to a second constructor overload, because an overload would duplicate the field assignments. The same pattern is being applied to request constructors such as DailyMileageRewardRequest, so this keeps things consistent. The message itself stays required.

One thing to check is whether null and zero seconds are acceptable everywhere the box reads _gameObject and the duration. That code probably treats zero as "no auto-close", but I still need to confirm it. A test should build a box from only a message and check that it matches one built with the three values passed explicitly.